The sound on/off setting does not work properly. Turning sound off does not silence clips that are already playing, and the choice is lost on restart, so sound always comes back on. Sound should start on by default, and the player's choice should take effect at once and be kept between sessions.

Right now `Active` is a plain static auto-property, so nothing persists it. `SetActiveState` only flips `IsActive`. Whatever reads that flag can skip new sounds, but the `AudioSource` volume stays where it was, so sounds already playing (probably footsteps too) keep going. Awake never restores a saved state either. I'll back `Active` with PlayerPrefs under the existing `key`, defaulting to 1 so a fresh install has sound on. `SetActiveState` will write it and set `_audioSource.volume` to 0 or 1. Muting the source silences every clip it plays in one place, so I don't need to guard each play call.

Awake has to assign `_audioSource` before it calls `SetActiveState(Active == 1)`, because the setter touches the source. A test should check three things: a fresh start is on at volume 1, turning sound off gives volume 0 and saves 0, and a new manager instance reads the saved value back.